The routine that rebuilds the glass stile bars (压条) on a fixed surface still uses the old names on the build lines, points and surface. It reads start and end points, the segment and arc objects, line mode, point locations and the stile bar count and spacing settings under names the rest of the designer is moving away from. It also calls the old helper class to create points and lines and uses setter methods for bar links. Bring it in line with the current model so it builds with the rest of the designer. Bars must still be placed, split and linked exactly as they are today.

Today this routine collects every end point of the surface's lines. When the surface holds both the top line (HorLine) and the side line (VerLine), it measures their lengths, taking the arc length when the side line is an arc. It works out the section counts from an explicit count or from length divided by spacing, truncated, and places n − 1 bars for n sections. It then walks the division points along the top line. At each one it rotates a probe a quarter turn into the panel plane and intersects it with the other lines, which gives the vertical bars. After that it steps down the side line, fires horizontal rays, splits them at the intersections and creates horizontal bar pieces. Each piece is linked to the vertical bar it meets through a point-to-line map.

None of that logic needs to change. The problem is only the vocabulary. The routine still uses StartPoint/EndPoint with Location, SegObj, arc, LineModel, StileBarCount_* and StileBarSpace_*, BuildHelperExtremum.AddPointToLineAndCreatePoint / AddLineToSurfaceAndCreateBuildLine, and SetStartLinkBuildLine / SetEndLinkBuildLine. The companion pillar-angle helper is already moving to StartBasePoint/EndBasePoint, BasePoint3D, LineMode and FindPage. This file should follow suit with StartBasePoint/EndBasePoint plus BasePoint3D, BaseLine, BaseArc, LineMode, HorizontalCellCount/VerticalCellCount with CellHorizontalSpan/CellVerticalSpan, InsertPointOnPage/InsertLineOnPage, and the StartLinkLine/EndLinkLine properties.

I could leave a few of the old members alive as thin aliases and only touch the broken spots. That would leave two names for the same geometry, which the companion file is clearly retiring. A straight rename keeps the arithmetic and the branching untouched, so the result is easy to check against the current behaviour. I won't restructure anything while I'm here.

Several spots depend on the new members meaning exactly what the old ones did, and they need a look. HorizontalCellCount and CellHorizontalSpan must be the same section count and bar spacing as StileBarCount_Horizon and StileBarSpace_Horizon, or the bar count quietly shifts. The comparison tempPoint == HorLine.StartBasePoint and SurfacePoints.Contains both rely on reference identity. So StartBasePoint has to hand back the same BuildPoint instances as before. BaseArc must still be what ApplyBaseArc sets, because it is added to crvList and used as a key in keyValueList, and that dictionary throws on duplicates. InsertPointOnPage and InsertLineOnPage must take the same arguments as the old helpers and return entities whose EntityData is the BuildLine. The StartLinkLine and EndLinkLine setters should do whatever SetStartLinkBuildLine did, including any back-reference it set. I need to confirm those helpers and setters before relying on them.

The odd details stay as they are. PointAt(-500) still stands in when a division point equals the start. The horizontal pass still steps by VerLen / VerStileCountMax. The arc curves still use the 50 intersection tolerance and straight lines use 1. Only the names of the objects feeding them change.

Tests should cover the current behaviour. On a rectangular surface with a 1000 top line and spacing 300, I expect two vertical bars. An explicit cell count should override the spacing. A count of 1 should produce no bars. An arc side line should give division points along the arc rather than the chord. Each horizontal piece whose end sits on a vertical bar point should have its StartLinkLine or EndLinkLine set to that bar, and ends that land elsewhere should stay unlinked.